The column removal methods RemoveExtensionColumnByName and RemoveLeafColumnByName, on the table classes and their interfaces, name their parameter tableName, even though it is matched against a column name. This misleads callers and IntelliSense readers. The parameter should be called what it actually is, consistently everywhere.

Each RemoveExtensionColumnByName and RemoveLeafColumnByName takes a string called tableName and passes it straight to GetExtensionColumn or GetLeafColumn. The interfaces declare those lookups with a parameter named columnName. So the value is clearly a column name, and the label is just wrong. Some doc comments even have to warn that the parameter is matched against the column name, not a table name. In this class the param tags also say tableName. The behaviour is fine: a null lookup returns early, and only the first match is removed.

The fix is a rename to columnName. It applies in this class, in the sibling implementations and in both interface declarations, so all signatures agree. I also update the param doc tags. No logic changes. Positional callers are unaffected, but any caller passing tableName: as a named argument would break, so I still need to search for those. No new test is really needed. Existing tests for removing a column by name, and for ignoring an unknown name, should keep passing.